Track point measurement updates assign a tracking state from the first measurement slot even when no tracking-state measurement is selected, which puts wrong values on trajectory points. Separately, selecting "ADS of Max Drop Strength" never enables that boundary measurement. Both should behave correctly.

The loop over selectedTrackPointMeasNames fills measurementsTP and probably sets trStateIdx when it meets the tracking-state name. Because trStateIdx starts at 0, when that name is not selected, TrackingState is still set from trajMeas[0], which is whatever the first selected measurement happens to be. Starting the index at -1 makes "not found" explicit. I then assign TrackingState only when the index is non-negative. If it is negative, the point keeps whatever TrackingState it already had. Checking the name list again for every point would also work, but the index sentinel is cheaper and matches how the loop already locates it.

Further down, the check that guards adding "ADS of Max Drop Strength Boundary" and setting isCalDropsArray[4] tests for "Drop at Max Drop Strength". It looks like a copy-paste slip. It should test "ADS of Max Drop Strength". Tests should cover two things. With no tracking-state selection, TrackingState must stay unchanged. Selecting only the ADS measurement must set isCalDropsArray[4] and add the ADS boundary entry, and it must not need the Drop measurement to be selected.